The doc comments on the export settings (the format enum, `PlaybackSpeed` and `ExportOptions`) are full of requirement IDs like FR-02 and FR-16, design-document section numbers, "Recommended Default" labels and similar shorthand. Anyone without those documents cannot follow them, and some of the wording is unclear even with them. The comments should explain what each setting does and what its default is in plain language that stands on its own. Behaviour, defaults and public names must stay exactly as they are. The same cleanup is happening across the neighbouring video export files.

The comments in this file lean on outside material. The header points at a class-design document's sections and at FR-02 and §VI. `PlaybackSpeed` cites FR-02 and FR-12 and says "Recommended Default: null". `Fixed` explains its example through FR-12. The fps floor comment cites an item from a re-research section. Almost every `ExportOptions` property carries an FR number, and the record summary has phrases such as "本文§「13」資条件（c）の拡張点" and "アドオンnull注入" whose meaning is unclear. The code itself is fine. The problem is only that its documentation cannot be read without those documents.

I want to keep every piece of information that describes behaviour and drop only the pointers. "Recommended Default: X" becomes "既定は X" wherever the default is worth saying: null for `ExplicitFps`, 0 for `StartFrame`, true for `Watermark`, and "not used, passed in from outside" for `Masks`. The fps floor comment keeps its real reason, that an extreme slow-down would otherwise give zero frames and the encode would fail. It also keeps the note that 60fps is never exceeded. `Fixed` keeps its worked example of 15 becoming Factor=1 and ExplicitFps=15, without the FR label. The trailing "// FR-16 / 推奨値 95" on `JpegQuality` can go, because the value comes from `StillExporter.JpegQualityHigh` and that constant carries it. The unclear summary phrases are reduced to what they plainly mean: the result of the export-type dialog, covering format and quality, with all fields filled with defaults.

I could instead keep the IDs and add a glossary somewhere, or strip the comments down to nothing. A glossary would still force readers to chase references for simple facts like a default value. Deleting the comments would lose useful content, such as why the floor exists and which formats ignore `Speed` and `Quality`. Rewriting in place keeps the useful part and drops the dependency.

No code changes here, and I have to be careful that none slips in. Every initializer stays the same: `VideoFormat.Mp4`, `StillExporter.JpegQualityHigh`, `PlaybackSpeed.Normal`, `new()` for `Quality`, `MaskSet.Empty`, `default` for `Cancellation`, and a null `FrameProgress` meaning no notification. The `<see cref>` and `<c>` tags must still point at real members, so the compiler stays happy with the XML docs. The `PlaybackSpeed` summary says values of 0 or less become 15fps, while the visible clamp raises anything below 1 up to 1. The zero case is probably handled earlier in that method, and I should confirm this when I touch the comment rather than reword it into something inaccurate.

The same sweep is going through the sibling files: `VideoFormatExtensions`, `StillExporter`, the side-by-side types, and a couple of local renames in `VideoExporter` and `Nv12Converter`. Afterwards I should search the namespace for leftover "FR-", "§" and "Recommended Default" strings so the cleanup is consistent. I should also check that no test or tool parses those tags out of comments, which is unlikely but worth a grep.

Since this is comment-only, the useful test is a guard on the defaults the comments now state in plain words. A fresh `ExportOptions` should have Format Mp4, a JpegQuality equal to `StillExporter.JpegQualityHigh`, Watermark true, StartFrame 0, a null EndFrame, Speed equal to `PlaybackSpeed.Normal` and Masks equal to `MaskSet.Empty`. A second test should show that the effective fps is capped at 60 and floored at 1, for example a 2fps source at 0.25 giving 1. Existing tests should pass unchanged.